In the feed delivery test, the object built from FeedDeliveryNewAdapter is stored in a variable called `form`, even though it is a PropertyListAddAdapter and not a form. The misleading name makes the test harder to read. It should be named for what it is.

Right now the test creates FeedDeliveryNewAdapter through Activator.CreateInstance on the UI thread and casts it to PropertyListAddAdapter. It then calls UpdateObjectProperty to set the "siloid" property to the silo's id. The local holding it is called `form`, which suggests a screen or form object rather than the adapter it really is. Several other tests are being tidied the same way: `gap` becomes `incomplete` and `app` becomes `answers`. Here the clear choice is `adapter`, matching both the type in the cast and the class name.

This is a rename of a local variable only. The index lookup over visible FeedDeliveryProperties, the silo id argument and the CheckFillLevelRequirement assertion stay as they are. The variable is used only inside that lambda, so nothing else needs to change. The test should behave exactly as before and still pass. There is no new behavior for it to pin down.